When a character controller ends up overlapping solid blocks, for example when the player is pinned into a car that lands on the floor, every further move is refused and the character is stuck. It should be able to move out, or along, and only be stopped by motion that pushes it deeper into the blocks.

Today Move steps each axis and asks Blocked whether the next position overlaps any solid cell. The ellipse controller overrides Overlaps with a normalized distance test, and the box returns true for every solid cell in its bounds. Once the body is already overlapping, every candidate position is blocked, so the bisection keeps lo at 0 and the controller never moves. A boolean cannot tell "deeper" from "shallower", so I am turning the per-cell test into a depth: Overlap returns a float, positive when overlapping. For the box that is the smallest per-axis penetration. For the ellipse it is 1 minus the normalized squared distance, which is above zero exactly where the old test was true. Depth takes the maximum over the solid cells.

Move then accepts a step when its depth is no greater than the depth at the start. The bisection uses the same rule. A free body starts at depth 0, so its behaviour should match today's, touching contacts included. I will extend the car tool test so the player starts raised, gets left slightly inside the car, and after the tool is switched off must still walk forward more than two units.